The doc comments on the Em9200 and Em6200 tests give the wrong reason for what the tests check. For Em9200, the approach target is described as "the NPC itself". For Em6200, the comment says "nothing of Em6200 walks it there". Both comments should name the real cause, so that a reader knows why each behaviour happens and what the test depends on.

The Em9200 summary says the order goal's approach target is near "the NPC itself". That wording suggests something sets the target to the NPC. What I believe actually happens is that no target is set, so the goal falls back to the state machine's object, which is where the NPC stands. That distinction matters. If someone later gives Em9200 an explicit target, the fallback no longer applies and the test's premise changes. The comment should say so. The Em6200 summary says "nothing of Em6200 walks it there". That is vague about why the NPC never reaches its 3 m-off target. My understanding is that its think's MoveToTarget is the common one, whose move is empty, and that no action of Em6200 walks it. Spelling out both reasons tells a reader which two facts the "held in approach, event not played" assertion rests on.

This is a comment-only change. The tests' bodies, facts and numbers all stay as they are: the 1 m/s walk, the 3 m offset, the 90 frames, and the BackDoorOpen, NpcToBackDoor and End tags. I'll keep the rest of each sentence intact and just reflow the lines. Nothing else needs to change. I should still double-check that the common MoveToTarget really is empty, and that an unset approach target does resolve to the fsm's object, so the new wording is accurate.